The plugin classes register their CRM pipeline handlers with bare stage numbers (10, 20 and 40). To see whether a handler runs in pre-validation, pre-operation or post-operation, a reader has to know the platform's numbering or find a nearby comment that explains it. SignerPlugin and the other plugins should state their registration stages by name, so the intent is clear and mistakes are easier to spot. Which handlers run on which messages must stay exactly the same.

SignerPlugin's constructor adds five tuples to RegisteredEvents for esl_signer. They are Create and Update at 20, Update at 40, Delete at 10 and Delete at 40. Each is wired to ExecutePreCreate, ExecutePreUpdate, ExecutePostOperation, ExecutePreDeleteOperation or ExecutePostDeleteOperation. The numbers mean nothing on their own. Other plugins work around this with comments such as "Stage 40 is post-operation" or "Stage 20 is pre-operation". I want named values for pre-validation, pre-operation and post-operation, kept in one shared Constants class, so the stage is readable where it is registered.

The same substitution has to happen in PackagePlugin, TemplatePlugin, NotificationPlugin, NotePlugin, CommandPlugin, the signer-label plugin and the convention plugin. Some of those files may need a using directive for the namespace the constants live in, as NotePlugin probably does with renmeRia.Connector.Data. I still need to check any remaining plugins that hardcode stages. The constants have to resolve to 10, 20 and 40 exactly, because the tuple's first element is an int that the base class compares against the execution context's stage. A wrong value would quietly stop a handler from firing. I will leave the existing explanatory comments in place, since they explain why a stage was chosen, not just which one it is. A useful test asserts that the constants equal 10, 20 and 40. Another checks that SignerPlugin's RegisteredEvents still contains the same five stage, message and entity combinations.